The configuration window's views still expect the old settings view model types. Now that the program is wired to the SolraBex.Config view models, the repository settings view no longer finds its data context. Its password box therefore stays empty and never picks up changes. It should work again against the current repository view model.

This view's ViewModel() helper casts DataContext to RepositorySettingsViewModel. BindPasswordBox then registers a weak PropertyChangedEventManager handler filtered on nameof(RepositorySettingsViewModel.ServerSpacePassword), and it calls the handler once with nulls to push the initial value. The main window now builds an OptionsViewModel whose RepositoryManager is a RepositoryManagerVm from SolraBex.Config.Viewmodel. With the old type, the as-cast yields null, so the subscription cannot attach to anything and the password never reaches the box.

I'll keep the structure as it is. The weak subscription and the initial push are still what I want, so I only retarget the cast and the nameof to RepositoryManagerVm and import its namespace. This assumes RepositoryManagerVm exposes ServerSpacePassword; the nameof will fail to compile if it doesn't. The email PasswordBoxView already makes the matching move to EmailNotifierVm. A check should confirm that a stored password appears when the view loads and that later changes to ServerSpacePassword update the box.